When a date is chosen in the staff selection, the list is supposed to show only people who are available that day. Today it still shows employees who are on holiday, sick or otherwise absent on that date, unless the absence happens to start exactly on it. Employees with several absence records can also slip through because another of their records doesn't match. The list should leave out anyone with an absence, holiday or sick note covering the chosen date. It should also leave out anyone already recorded as present that day. People with no such record should still appear.

When a date is set, the date branch of ErweiterteAbfragen appends a filter to queryStringPers. For absences (fehl), holidays (url) and sick notes (kr), it checks the aliased columns, which probably come from joins in the from-clause. Each group has the form "(von is null or not von = D) OR not (D between von and bis)". A row is rejected only when both halves are false, that is, only when the record starts exactly on D and D also lies in the range. A multi-day holiday that started the day before makes "not von = D" true, so the row passes. The filter works per joined row, not per person. If someone has several absence records, the join yields several rows. Any row for a record unrelated to D passes, and so the person stays in the result.

The cure is to ask the question per person. I'll replace each group with a correlated "not exists" against fehlzeit, urlaub and krankmeldungen on p.persid. A match is a record that starts on D or whose range contains D. That matches the Anwesenheit check that already sits at the end of the same string. Patching the boolean inside the existing join conditions would not be enough, because the row-multiplication problem would remain. The new filter then depends only on alias p, so I'll update the comment before the ErweiterteAbfragen call to say so. The from-clause probably still joins the three tables. I need to check whether anything else uses fehl, url or kr. If nothing does, those joins should go, since they only multiply rows, but that is a separate step.

Edge cases: if dateBis (or dateKrankBis) is null, the range test is unknown. Such a record still counts when it starts on D. An open-ended absence that started earlier is not caught, which the old code didn't handle either. The date string still comes from DB_Connection.DateTimeToDBString, and the table names fehlzeit, urlaub and krankmeldungen have to match the real schema. That is worth confirming against the joins.

A test should seed one person whose holiday spans D but started earlier, and confirm they are excluded. A second person should have one absence elsewhere and a sick note covering D, and should also be excluded. A third should have only records outside D, and a fourth no records at all; both should appear. One more person should be in Anwesenheit on D and be excluded. With no date chosen, the query should stay unchanged.